Session ids in the example app should be Guids rather than long values, so the library is exercised with an id type that does not support IConvertible. The JWT test still parses the session-id claim as a long, and it has to follow the new type.

The JWT test signs a user in and validates the returned token. It checks the name and NameIdentifier claims, then reads the BrirariaSessionId claim with long.Parse and looks the session up in db.Sessions by that id. ExampleSession.Id is becoming a Guid, and ExampleSessionManager and ExampleIdentityManager are switching to Guid as well. With that, long.Parse would throw on the claim text, and comparing p.Id with a long would not compile.

The fix is to parse the claim with Guid.Parse and keep the same assertion, which checks that the stored session belongs to the user. I do not convert through TypeDescriptor here because the test knows the concrete type. This test pins down that the token carries the session id as Guid text that round-trips to the stored row. The library-side conversion from ChangeType to a type converter probably also needs a test, and the cookie-validation test in the password sign-in tests appears to provide one.